When an item's position or movement is changed in the properties panel, the TnG list keeps showing the old values until it is refreshed some other way. The list shows the item's location, so it should update as soon as either value is edited, so users see the current state.

Two property setters are involved. The position setter calls m_obj.SetItemPos2 with the cookie and the new X and Y, then stores them in m_op.nPosX and m_op.nPosY. The movement setter calls SetItemMovement with the width and height deltas and the bNoOffscreen flag, then stores them in m_op.dblXDelta and m_op.dblYDelta. Neither one tells the TnG form, so its list stays stale. The simplest fix is to call m_fmProp.m_fmMain.m_fmTnG.UpdateList() at the end of each setter's update branch, after the engine call and the m_op fields have changed, so the list reads current data.

I am adding the call to the setters rather than to some broader change event, because these are the points where the values are committed. I still need to check that m_fmTnG always exists when these setters can run. I should also check whether UpdateList is costly, since dragging in the property grid may set the value often. A test should edit position and movement and confirm the TnG list reflects the new values right away.